When a worker's line is removed from a preliminary request, its hazard rows vanish from the in-memory data but stay in the MI_PREREQUEST_HAZARDS table after saving, leaving orphaned hazards. Removing a line should also remove its hazards from the database once the request is committed.

Right now the loop over m_dtsRequest.MI_PREREQUEST_HAZARDS drops the matching rows with Rows.RemoveAt. That detaches them from the DataTable, so the adapter has no record of them when it saves. The data set looks correct in memory, but the database keeps hazard rows whose MI_PREREQ_CONT_ID no longer exists in MEDINSPECTION_PREREQ_CONTEXT. Calling Delete() on the row instead marks it Deleted, and the update then issues a DELETE. A row that was added and not yet saved is simply dropped by Delete(), so new rows still behave correctly.

Marking rows as Deleted brings a catch. Those rows stay in the collection, and reading a field from a Deleted row throws. So I skip any row whose RowState is Deleted before calling IsNull or the cast. It is probably worth checking other loops over this table for the same problem. The test should remove a line, commit, and then query the database to confirm no hazards are left without their context row.